The business-rules class for secEventLog, in SOLLAVO.Core.Security.BR, is hard to read. Its calls to base.GetBy and GetSummaryOperation cast every argument to the type it already has: (string), (bool), and the full Expression<Func<...secEventLog, bool>> type. These casts make long calls longer and hide what is actually passed, and compiler and analyzer hints flag them as redundant. I want these calls written plainly with no change in behaviour or overload choice, in line with similar tidying of needless Bitmap-to-Image casts elsewhere in the codebase.

Right now each of the three forwarding methods builds its local values and then casts them again at the call site. In the expression-based GetBy, appendExpressionString is declared as a string set to null. appendOrExpression is declared as an Expression<Func<secEventLog, bool>>. Both are still cast to those same types. In the string-based GetBy, appendOrExpression is declared as a string and is cast with (string) anyway. The summary path does the same when it calls GetSummaryOperation. Where a local is already declared with that type, as in those cases, the cast is a no-op. It adds only noise.

I will drop the casts and pass the variables as they are, and leave argument order and the chosen overloads alone. Overload resolution works from each variable's declared type, not from its null value, so removing a same-type cast does not change which GetBy or GetSummaryOperation is called. Unlike a bare null literal, a typed variable does not become ambiguous when a same-type cast on it is dropped. The one thing I still have to check is where filterAppend, appendExpressionWhenPredicate and filterExpression are declared in each method. I am dropping casts on them too, so they must already be exactly string, bool and the matching expression or string type. If one of them is object or bool?, the cast is a real conversion and must stay. The image helpers get the same tidy-up, because Bitmap-to-Image is a plain upcast.

Nothing is meant to change at runtime, so the main check is that the project builds with no new overload-ambiguity errors. Existing tests around secEventLog GetBy, by both predicate and predicate string, and around the summary function should pass unchanged. A useful test pins down that a null appendOrExpression still reaches the base call in the same way.